When someone adds people to a feed's access list, those who aren't on the app yet get nothing. The requester should be able to ask, in the same access update, that such people also be invited. Otherwise they have access they never learn about.

Right now YJACLUpdateRequest, which is posted to /a/api/0/access, carries a batch of entries plus the requester and the Pin of a pinned feed. Each entry only adds or removes Administrator, Publisher or Subscriber for an Identity. Nothing in the request can ask that an identity with no app account be invited. So granting access to an outsider is probably silent. I'm adding a boolean AutoInvite member, serialized as "AutoInvite", to the request. I'm putting one flag on the request rather than one per entry because the choice applies to the whole batch. An invite also needs something readable to address the person by, so each entry gains a Name, meaning the identity as the requester knows it.

Both fields are new and optional. Callers that leave AutoInvite out get false, which should keep today's behaviour, and Name can be null. Whether AutoInvite should do anything for "Remove" entries, or for identities already on the app, is a server question worth checking. The doc comment restricts it to added people not yet on the app. A serialization test should pin the member names "AutoInvite" and "Name". It should also check that a request without the flag deserializes with AutoInvite false. The call sites that build access updates still need a look to set these values.